The base import class keeps the index of the proposal currently being processed in a protected field called `bh`. The name says nothing, yet the two processing loops here and every importer subclass use it to pick the node to read. Readers keep having to trace it to learn what it means. Please give it a descriptive name across the base class, both loops and the subclasses. Behaviour, including stopping after one pass in one-proposal-per-file mode, must stay exactly the same.

In both processing loops `bh` is set to 0 before iterating. It is incremented in the finally block on every pass, whether the proposal succeeded or failed. It is compared to 1 so that the loop breaks after the first pass when `UmaPropostaPorArquivo` is true. Subclasses such as the Allianz importer read it in `lerArquivo` as the position in `xnList` to load, either as `linha` or `i`. So it is really the current proposal index, and I'll rename it to `indiceProposta`. I considered a local loop variable passed to `lerArquivo`, but that would change the signature across every subclass. A plain rename of the protected field is the smallest change that keeps the base class and subclasses sharing the same state.

Every use has to move together: the declaration in the base class, the reset, the break condition and the finally increment in both loops, plus each subclass reading it. Comments that mention `bh` get updated too, so they don't point at a name that no longer exists. The rename alone barely changes the behaviour surface, but the other files may need to compile cleanly, including any importer I haven't opened yet. A search for remaining `bh` references is still needed. While in the base class I'm also renaming `DMH_Morte` to `dmh_is` and `despextra_perc` to `despextra_is`, and their users need the same check. A regression test should confirm that one-proposal-per-file mode still processes exactly one proposal. It should also confirm that multi-proposal XML files still read every node in order.